Tapping "new battle" should open the opponents screen with every friend listed, and the invite-and-challenge popup over it should list the same friends. Friends who already have the app should get a challenge button, not an invite. Today this entry point does not reliably show that.

Right now btn_new_battle_OnClick shows a "LOADING" spinner and fetches friends into its own OnGetFriends. That handler hides the spinner. On success it passes the UserFriendsDTO to battleOpponentsViewController.LoadFriends and only then transitions. On failure it shows the ERROR-6 alert. BattleOpponentsViewController already has its own private OnGetFriends, which hides the spinner and handles the result. That is probably where the friend list and the invite popup get set up. So this screen has a second, thinner path that probably skips the popup. Rather than copy that logic here, I'll make the opponents controller's handler internal and route the request to it.

The new order is: set backViewController, transition, then call UserDAL.GetUserFriends with battleOpponentsViewController.OnGetFriends. That way the result lands on the screen that is already active. This drops this controller's spinner and alert. I still need to check that the opponents handler shows a useful message on failure, and that the HideSpinner it calls matches a spinner that something actually shows. A test should sign in with two friends and tap btn_new_battle. It should then check that both the opponent cells and the popup cells read Bob and Cy, that only the challenge buttons are active, and that challenging opens song selection.